Our tests build single forms and the heir selection dialog directly, so the paths a user actually takes go unchecked. Those paths are: start the main window, make a new case, open a sheet from the menu through its selection dialog, land on the chosen record, type a value and see it recalculated. One path is broken. Adding a new unlisted-share (取引相場のない株式) valuation sheet from its selection dialog does not give the calculation the rows it needs, so the sheet cannot be opened properly. Calculation errors also do not appear in the main window's messages. I want these flows to work and to be covered end to end.

The existing tests construct `Table_S01000` or `FormKSozokSelect` by hand on a case made by `NewCase`. They type into the grid and check the table. That shows a form writes to its table. It says nothing about whether `FormMain` opens the right form on the right record, or whether the calculation runs after input in the real application. The heir dialog test also checked the dialog's own return properties (`IsC2`, `IsC11`, `IsC1`). That is less useful than checking that the form which opens is keyed on the chosen heir. I want the tests to start from `MainWindow.Start()` and use "新規作成". They should answer the modal selection dialog through `MainWindow.OnNextModal` and assert on `main.ActiveMdiChild`.

Writing those tests against the unlisted-share sheet shows a real gap. Its selection dialog's "新規" goes through the base `NewRow`. As I read the code, that only adds a list row. The HHZ000 calculation reads the rows of every table in the sheet lined up by the same C1. With only one table holding the new number, the sheet is probably inconsistent from the start. I will override `NewRow` in the selection subclass that already special-cases groups (the one calling `SetCloseCases(35)`). Only when `IsID` is "HHZ000" and `ListTable` exists will it take MAX(C1) plus one, or 1 when the result is DBNull. It will add a row with that C1 to each of HHZ0KN1, HTOTIK1, HHZ0101, HHZ0121, HHZ0201 through HHZ0801. VIEWIDX is set only where the column exists. I considered teaching the base `NewRow` about sibling tables, or letting the calculation create missing rows on demand. Neither fits. The pairing is specific to this sheet, and the calculation should not change data shape.

While adding those rows I turn `D.InvokeEvent` off, so each insert does not trigger a calculation on a half-built set. A finally block puts the previous value back. I do not just set it to true, because a caller may already have turned events off. After that I call `RaiseDBRowEdit` once and redraw the list on the last row. `RaiseDBRowEdit` is private in the base dialog, so I make it protected. It already picks between the recalc event and the local `RecalculationProc`.

Calculation failures should reach the user through the parent window's message manager. The simplest single point is the `InstanceOfCalcManager` setter. I replace the auto-property with a backing field and set `MessageMan` to `messageManagerLambda` whenever a non-null manager is assigned. Hooking each assignment site by hand would be easy to miss in the next product.

The new tests pin down concrete values. On the basic-data form, `KKIHON_T_1_1_8` is 0 before the typed era and 5 after typing 3 into `X_SOZOKUDAYyy`. The heir dialog lists 太郎 then 次郎. Choosing the second opens `Table_KSOZK1` with `IsKey` 20, and typing 昭和 into C12 gives C7 = 3 on that heir. For the land valuation sheet, the list shows C1 values 1 and 2, and choosing the second gives `IsKey` 2. Typing "1 甲" into C10100 yields C10002 = 7 for C1=2 while C1=1 stays 0, which proves only the chosen record recalculated. For HHZ000, pressing 新規 and accepting opens `Table_HHZ000`, with one HHZ0KN1 row and one HHZ0801 row at C1=1.

The older direct tests shrink to what they uniquely cover. One is the calculated-versus-overwritable column rule on `Table_S01000`. The other is the heir dialog's "上へ" swapping C1 and raising `Before_UpDown` with "KSOZK1".